The Microsoft 365 reconnect dialog, which should appear at startup for accounts that need migrating to Graph, cannot currently be opened. The services it depends on are not available from the app's container, so resolving them fails. Users with accounts to migrate need to be offered the reconnect, and walking them through it should build the migrated account's configuration.

Right now the registration chain wires up the application settings window service, the welcome popup service and ApplicationViewModel. Nothing registers IGraphReconnectDialogWindowService, so the startup path that shows the reconnect dialog after the main window is up has nothing to resolve. The dialog's flow also relies on the account wizard services that build the migrated account's configuration, the migration service that finds which accounts to reconnect, the migration configuration provider over the tag manager's migration setting, and the profile images used for the avatars. All of these need entries next to the other window services. I add them before ApplicationViewModel so they sit with the other window services that view model probably depends on.

Lifetimes follow how each is used. The dialog service is transient, like the welcome popup, so it picks up the main window that exists at the moment it is requested. The configuration context factory and profile images are transient too. The wizard context service, migration configuration provider and migration service are singletons. The wizard's own scope has its own wizard services, so these root registrations should not collide with it, though I still want to confirm that. Names that clash across namespaces are written fully qualified. A test should resolve IGraphReconnectDialogWindowService and IGraphMigrationService from the built provider and check that both succeed.